The FTP test fixture can be fooled by anything already listening on 127.0.0.1:21, such as a pyftpdlib left running by an earlier crashed run. Its readiness check then succeeds straight away, and the tests quietly run against that stranger, while our own server may have failed to bind. Since the server's log is discarded, nothing shows what happened. Starting the fixture should fail at once with a clear message when the port is already taken. The fixture's unused knobs should also go: the [SETUP] value in SETUP.ini is always 1, and every message box is simply answered Yes.

Today the `FtpServer` constructor launches pyftpdlib through `/bin/sh` with stderr sent to /dev/null. It then polls by opening a `TcpClient` to 127.0.0.1:21 until a connect succeeds, giving up after 20 seconds or when the process has exited. The poll never asks who answered. If a leftover server already holds the port, the first connect succeeds and the constructor returns. Our fresh process probably dies on the bind error, and since its log is dropped, that failure is invisible. The tests then run against a server whose state and lifetime we don't control, and the failures they produce point somewhere else.

The fix is to probe the port before launching anything and throw if something answers. I'll move the connect attempt into a small shared helper that returns True or False. The constructor can then call it once up front and again inside the wait loop. The loop becomes a plain `While Not Listening()` with the same deadline and `HasExited` check, so the try/catch no longer lives inside the loop. One consequence is that the "did not start" exception no longer carries the inner `SocketException`. That is acceptable, because the message already says what matters. I considered checking that the answering process is ours, by PID or by the banner, but refusing an occupied port is simpler and covers the real case. There is a tiny race where something could grab the port between the probe and the launch. I'll accept that for a test fixture.

Alongside this, I'll trim `Reset`. It took a `setup` argument that was written as the [SETUP] SETUP value. I'll drop the argument and hard-code SETUP=1, renumbering the format placeholders for user, encrypted password and start path, and updating the comment to match. The `Ui` helper loses its `Reply` hook in the same way, so message boxes are always answered Yes and their text is still recorded in `Messages`. Any test that passed a custom setup value or a custom `Reply` has to change with this, so I need to check every caller of `Reset` and every use of `Ui.Reply`.

A test should pin down two things. First, constructing `FtpServer` while another listener occupies 127.0.0.1:21 throws `InvalidOperationException` before any process starts. Second, after `Reset`, the INI text read back through `IniText` contains SETUP=1 and the requested PATH.